Registry keys opened to read the Synaptics HideChkBoxIfExtMouse setting are never released. Every check leaves a handle open until the garbage collector finalizes it, and handles can pile up when the check runs often. The check should release the key on every path while returning exactly the same results as now.

The method opens SOFTWARE\Synaptics\SynTPCpl under LocalMachine with OpenSubKey. If the key is missing, it returns false. If HideChkBoxIfExtMouse is missing, it returns false. If the stored value is 0, it returns true. An exception, including a failed int cast, falls into the catch and gives false. The RegistryKey is never closed or disposed, so the native handle stays alive until finalization. Wrapping the opened key in a using block disposes it on each early return and when an exception leaves the block. A using block is fine when OpenSubKey returns null, because disposing null is skipped.

I am not adding an explicit Close call, because the several return points would each need one. The try/catch and all return values stay as they are. Related helpers elsewhere that open or create subkeys have the same leak and probably need the same treatment. That includes the key returned by CreateSubKey, which also has to be closed. Unit-testing a handle release is awkward, so a test should at least pin down the unchanged results: a missing key, a missing value, a value of 0, a nonzero value and a non-int value.